Some local variable names in the driver installer are hard to read. In the routine that parses pnputil output, the local holding each driver's published name is called `pubNm`, which is also the name of the marker field on `PnPutil` that it is parsed after, so the two are easy to confuse. In the two routines that delete a leftover driver .sys file, the path variable is called `ndisrped`. That name means nothing, and in the Bluetooth path the file it points at isn't even ndisrd.sys. Please give these locals clear names that say what they hold. Behaviour and log output must not change.

The parsing loop keeps a local `pubNm` next to `driverVersion`. The local is filled from a substring that starts after `PnPutil.pubNm` and runs up to the next newline, then trimmed. It is copied into `oi.publishedName` when an `OEM_info` is built. Because the local and the marker field share the spelling `pubNm`, a reader has to keep checking which is which, especially on the line that uses both. The target field is already called `publishedName`, so naming the local `publishedName` as well makes the assignment read plainly and separates it from `PnPutil.pubNm`. The `PnPutil.pubNm` marker keeps its name.

The two removal blocks build a full path under `Installer.System32 + @"\drivers\"`. The first appends the fixed file ndisrd.sys. The second appends `sysFileBT`. In both, the path is held in `ndisrped`, a name whose meaning is unclear and which reads as tied to one specific driver. The second block reuses it for the Bluetooth file, which is misleading. I'll name it `sysRemove` in both places, since all it holds is the path of the sys file about to be removed. Using the same name in both blocks keeps them visibly parallel, which helps whoever keeps them in sync later.

I considered pulling the duplicated removal logic into a shared helper that takes the file name, since the blocks are identical apart from the path. That is a bigger change with its own risk. The first block also sits right after code that sets `returnVal` and adjusts `WifiManager.Indent`, and I'd rather not disturb that in a naming cleanup. So this stays a pure rename.

Each variable's scope is local to its block, so every use has to be renamed inside that block: the `File.Exists` check, the `FileVersionInfo.GetVersionInfo` call, `File.Delete`, and both `logIt` messages. The log strings concatenate the variable's value and never its name, so the log text stays the same. No other file refers to these locals, so nothing else needs changing. I should make sure `publishedName` doesn't clash with anything else in that method. Probably it doesn't, and the compiler will flag it if it does.

Since nothing should change in behaviour, a test should confirm that parsing known pnputil output still gives the same `OEM_info` entries, with the same published names and versions. It should also confirm that the removal routines still delete the target file and log the same messages, including the exception message when deletion fails. A clean build plus the existing behaviour is the main check.